The LDAP test fixture exposes its connection string through a property called `Path_`, and the trailing underscore reads oddly. Tests that read it look strange and are hard to understand. Give it a clear, conventional name that says it is the server's LDAP URL, with test behaviour unchanged.

The `LdapServer` fixture builds a string from "LDAP://127.0.0.1:", its `Port`, and its `Base`, and hands it out as `Path_`. Why it has a trailing underscore is unclear. Because the value is a full LDAP URL, `Url` describes it better than a path-style name, so I'm renaming the property to `Url`. The getter body stays exactly as it is, so the connection string the tests receive is identical.

Every reader of the property has to move with it. In `ActiveDirectoryTests`, the constructor assigns it to `AD.ConnectionSetting.Path`, and the loaded-user test compares it against `user.Path`. Both need to read `m_ldap.Url` or `ldap.Url`. Other test classes that use the fixture probably reference `Path_` as well, so I'll search the project for remaining uses so the build doesn't break. No new test is needed. The existing equality assertion against `user.Path` still checks that the configured URL reaches the loaded user.